In the test code for the main program, two helpers each reach into the SignalDemoCS program's domain with the same long reflection chain to read a static field of SignalDemoCS.Program: the DLL thread and the mutex. The repetition is hard to read and easy to get out of sync. The lookup should be written once and reused, with no change in behaviour.

Two places run inside the program's AppDomain through DoCallBack. Each scans AppDomain.CurrentDomain.GetAssemblies() for the assembly named "SignalDemoCS", gets the type SignalDemoCS.Program, and reads a static field using Flags combined with BindingFlags.Static. One reads "DLLThread", aborts the thread and stores the result of Join(30000) under "ended". CloseMutex reads "m" and closes the Mutex. The two chains differ only in the field name. If the assembly or type name ever changes, both copies must be edited.

I will add a small static method, ProgramField(name), that returns the field's value as object. Each caller casts the result to Thread or Mutex. The method must be static and must not capture anything, because DoCallBack runs it in the other domain and it has to read that domain's CurrentDomain. The lambdas already capture nothing, so this still works. A generic version would not make the call sites much shorter, so a plain object return is enough. The existing tests that abort the DLL thread and close the mutex should keep passing unchanged. That is the check that the refactor did not change behaviour.